The scripted test runner needs new tap and drag commands that call methods on the GUI class by name. Right now the layer constant is also called GUI, which collides with that class name. The layer constant should get a name that does not clash, while keeping its value and every camera mask that uses it.

The layer constants live in WorldScene, and GUI there is 12. In this file, the helper G sets go.layer = GUI, and the GuiCamera's cullingMask is 1 << GUI | 1 << Plates | 1 << Chain. The script runner's new "tap" command falls back to GUI.ClickText, which has to resolve to the GUI type. A constant with the same name can shadow or confuse that lookup, probably depending on where the code sits. I could qualify the type at each call site instead. That is fragile, and anyone writing GUI later would hit the same trap. Renaming the constant to Gui keeps the meaning readable and frees the name.

The value stays 12, so no layer or mask changes in behaviour. Besides this file, the main camera's culling mask in WorldScene uses the constant, and I still need to search for any other references. A missed one would either fail to compile or resolve to the type, so the compiler should catch it. A test should check that GUI objects are on layer 12, that the GuiCamera renders that layer and the main camera excludes it, and that OnScreen finds GUI objects through the GuiCamera.